When a production run's raw-material issue (حواله) or production issue (حواله_تولید) still has items without a price, the issue document opens for manual pricing. After the user prices it fully in that dialog and closes it, the run is still treated as not priced. It is saved as it stands and the method stops, so the user can never get past this step. The check made after the dialog closes needs to reflect what the user actually saved, so that a fully priced issue lets processing continue.

Right now, after `FrmIn_Out_Header` is shown modally for the issue, the code decides whether to stop by reading `dcDomainFlag` from `productionHeader.tblIn_OutHeader` (or `tblIn_OutHeader1` in the second branch). That is the navigation entity already loaded into this form's `db` context. If the flag is still below `enuSave.ریالی`, the code calls `db.SaveChanges()`, calls `LoadData()`, and leaves the method.

The dialog receives only the issue's `dcid`, its issue type and the save stage. It probably loads and saves the header through its own context or connection. When it does, the entity held here is never refreshed, and its `dcDomainFlag` keeps the value from before the dialog opened. The condition is therefore always true after the dialog, whatever the user did in it.

I want to read the stage back from the database and not from the cached entity. Any query through `db` that returns a tracked entity would hand back the same instance with the same stale values, so I query `db.tblIn_OutHeader` with `AsNoTracking()`, filtered on the `dcid`. That way the current row is materialized fresh. I also considered `db.Entry(...).Reload()`, but that would overwrite any pending, unsaved edits on the tracked header before the later `SaveChanges`. The no-tracking read leaves the tracked graph alone. Both branches need the same fix: one for the material issue, one for `tblIn_OutHeader1` as the production issue.

One edge case is the query coming back with no row. `FirstOrDefault()` would then return null and the property access would throw. The row should exist, since the dialog was opened with its id, but I'm leaving that unguarded for now. A test should open an issue with unpriced items, save it at the ریالی stage through the dialog, and confirm the method carries on. A second test should close the dialog without pricing and confirm the run is still saved and the method stops. Both cases need covering for the material issue and for the production issue.